In UpdateChannelResult, the integer parameter is named nOK. It is not a pass flag, though: its sign chooses LOW, HIGH or OK. The name misleads readers and callers. It should be renamed so it reads as a level or direction. Behaviour must stay exactly the same.

UpdateChannelResult puts sValue into lblResult. It then checks the sign of nOK: below zero shows "LOW" on a red lblPass, above zero shows "HIGH" on red, and zero is the OK case. A name like nOK suggests a boolean-style success code. Someone reading a call site could easily think a positive value means pass, when it actually means HIGH, which is a failure. The comment already says only the sign counts. The identifier just needs to say the same thing. I'm renaming it to nLevel, which fits the file's Hungarian n-prefix for ints. I'm updating the comment and both comparisons to match.

This is a pure rename. The branches, the label texts and the colours stay the same. Callers probably pass the argument by position, but I still need to check for any named-argument use of nOK. Renames of unclear locals in other files go along with it in the same cleanup. A quick check should confirm that -1, 0 and +1 still give LOW, the zero-case display and HIGH.